Reading a set of data identifiers can hang when one identifier is larger than 4092 bytes, because it is never packed into a read request and the batching loop spins forever. Oversized identifiers should still be read, in a request of their own. Separately, progress reporting silently drops parse errors, so callers only learn about them at the end. Progress updates should carry parse errors as they happen.

The constructor copies the identifiers into didsToProcess and loops while the list is non-empty, calling AddReadTask on whatever ExtractDidsForReadRequest removes. The existing comment already admits the flaw: an identifier over 4092 bytes is never removed once it is last in sort order, so the extraction returns nothing and the loop never ends. I'd rather not change the packing routine itself, since its size rules probably serve other callers. Instead I materialise its result with ToList, and if it comes back empty I take didsToProcess[0] and put it in a read request by itself. That guarantees each pass removes at least one item. I'm assuming index 0 is the item the extractor got stuck on. That matches "last in sort order" only if the list ends up holding just that item, so the ordering inside ExtractDidsForReadRequest still needs a look. I also rewrite the comment to describe the new behaviour.

In PopProgressItems each DidResultParser's Exception is currently ignored, and the method returns null unless Results has entries. I add any non-null exception to ret.Errors, and return ret when either Results or Errors is non-empty. That way a task that only failed still gets reported. A test should cover a single identifier over 4092 bytes and check that construction finishes with it read alone. It should also feed a task whose parse fails and check that the error appears in the progress item.